The pass-path behaviour that moves a companion across a bridge toward the player has no test coverage. When the player and a companion are both on a PassPathGear and the player stands on one PassNode, the companion should be handed the path section that leads it toward the player's node: a node's "Next" or "Last" path depending on direction, and nothing once it shares the player's node. A regression test should pin this routing down, including what happens when the companion leaves one node and enters another. That way changes to gear or node trigger handling cannot quietly break companion movement.

The test helper Touch calls a trigger's OnTriggerEnter by reflection, passing a collider. That is enough to put actors into a gear or node. But this scenario also needs a companion to leave a node, so the helper has to reach OnTriggerExit as well. I'll add an optional method-name argument that defaults to "OnTriggerEnter". Every existing caller keeps its behaviour, and I avoid a second, near-identical helper.

For the fixture I build a "Bridge" object with a PassPathGear and three child PassNodes, spaced 10 units apart on x. Each node gets "Next" and "Last" children carrying a WhiteCat.Paths.BezierPath. I tick the engine once after building so the components can initialise. That is probably where PassNode picks up its Next reference, which the test compares against. The player's collider and a companion made with ActorMgr.Self.CreateActor supply the colliders to feed into the triggers.

The assertions follow the routing step by step. After both actors touch the gear, HavePlayer is true and the companion's GearInfo.passGear is the gear. With the player in no node yet, GetNextPath returns null. Once the player touches node 1, GetPlayerNodeIndex reports 1. I then set the companion's gamePos to x=19, nearest node 2, without entering any node trigger. The expected path is node 2's "Last" child, since the player's node has a lower index. This probably exercises a position-based fallback for finding the companion's node, and it pins the backward direction. Entering node 0 flips the direction: the companion should get nodes[0].Next, and IsInPlayerNode must be false. Leaving node 0 and entering node 1 should make IsInPlayerNode true and GetNextPath null, so a companion already beside the player is not sent anywhere.

The edge cases worth fixing are these: no player node yet, travelling in each direction, and the exit-then-enter handover. The exit-then-enter case matters most. If the exit were not processed, a stale node 0 membership could keep handing out a path. Everything runs inside StartedGame after loading Scenes.Main, like the neighbouring tests, so the player actor and the actor manager exist. Nothing outside this test file needs to change. I still need to check that the companion template used, 703, has a Collider, because GetComponent<Collider> must not return null.